The fuel-loading summary screen has no working page layout of its own. It needs an OK button on top and the list of articles with their deliveries below. Each delivery row should be identified by its own order number. Today every row shows the same generic "goods accepted" text, so the driver cannot tell the deliveries apart before confirming.

The page builds its rows in InitializePage_Absaugung and uses the bold and blue text properties set up earlier. It has no InitializePage override, so nothing lays out the OK button or header, and nothing creates the quantity column that the rows line up against. Other pages in this set get explicit InitializePage methods, and I'm giving this one the same pattern. That pattern is EnableBackButtonWithoutMessage, default orientation, a title (empty on this page), an OK top button wired to OnOk, then SetHeader. I then add an empty "SPALTE2" label sized 0.6 below that. Its right edge is what the rows in InitializePage_Absaugung align their quantity to, so it has to exist before that method runs.

In the row loop, the label for each delivery currently shows M.m_strWare_Angenommen. That is the same text on every row, which makes it useless for telling deliveries apart. I'm switching it to lieferung.strAuftragNr. The target quantity label that follows stays as it is. If an order number is empty, the row just shows blank text. I should probably check how strAuftragNr is filled for deliveries without an order. A test should confirm that the OK button exists, that SPALTE2 exists before the rows, and that each row shows its own order number.